Batch extraction from SQL Server can hang forever when the file uploader fails partway through. Batch workers write file paths into a bounded channel, and once the uploader stops reading, the workers block on a full channel and the extraction never returns. Also, when extraction itself throws, the upload task is left running unobserved and its errors are lost. The wanted outcome: any upload failure makes the extraction end with a failure result instead of hanging, and upload errors are logged rather than silently dropped.

Right now `TransferFilesAsync` starts before the batches are read and pulls paths from `fileTransferChannel`, a bounded channel sized by `_maxFilesTransferInParallel`. Workers write into it, and after the batch loop the code calls `Writer.Complete()` and awaits the transfer task. If the uploader faults, nobody drains the channel. Once it fills, every worker waits on its write and the batch loop never finishes. Because the transfer task is a local inside the try block, the catch path cannot reach it. So when extraction throws, the uploader is abandoned and its exception goes unobserved.

My fix is to hook an OnlyOnFaulted continuation onto the transfer task that calls `TryComplete(t.Exception)` on the writer. Completing the channel with an exception makes blocked writes throw. The workers unwind, the batch code fails, and control reaches the catch, which already builds `ExtractionResult.Failure`. The alternative of linking a cancellation source to the uploader would need changes inside `TransferFilesAsync`. Completing the channel fixes it from the one spot that owns both sides. I'll use `CancellationToken.None` and `TaskScheduler.Default` so the continuation always runs when the task faults.

Once the channel can be completed from two places, the normal-path `Complete()` must become `TryComplete()`, or it throws when the continuation got there first. The transfer task variable moves above the try. In the catch I'll complete the writer, await the task if it was started, and log any error it throws, so the original extraction error still decides the returned message. A test should use an uploader that throws after a few files, with more batches than the channel can hold. It should check that the call returns a failure and does not hang, and that the uploader's error is logged.